The nitro button's Update logic compares booleans against a local variable that is always true (`Verdadero`) instead of testing them directly. This makes the boost conditions hard to read and audit. The conditions should read plainly, with behaviour left exactly as it is.

In botonNitro.Update, a local `Verdadero` is set to true and then compared against `estadoNitro` and `statusManager.isNitroInstalled`. Comparing a bool to true gives the same result as the bool itself, so these comparisons add nothing except noise. The first condition also carries extra nested parentheses. The same pattern shows up in NitroOn, NitroSound, CamaraManager and botonTouch, where a local set to true is compared the same way, so I'm removing it everywhere together.

I drop the local and the extra parentheses and test the flags directly, keeping every other part of each expression as it is. That includes the `!(statusManager.nitro <= 1)` form. Rewriting it as `> 1` would be equivalent for ordinary values, but I don't need that change here, so I leave it alone. The else-if branch that sets `nitroAgotado`, the panel-reopen check and the later `nitro > 1` cancellation keep their logic. A test should pin down unchanged boosting across these cases: nitro at 1, nitro above 1, nitro not installed, and the button off.